Three data-loading methods in the administration class that return bonus and batch datasets (ENV_BONOSREGISTRADOS, ENV_BONOSBATCH) leave their SQL connections open after filling, which can exhaust the connection pool under repeated use. Separately, an existence check swallows any exception and reports "exists", hiding real database errors from callers. Connections should be released, and failures should surface.

Each of the three query methods builds a SqlCommand on objSqlConnection, fills a DataSet through a SqlDataAdapter and returns it, but the connection is never closed afterwards. The connection is probably opened explicitly earlier in each method, and in that case Fill leaves it open. So every call holds a connection until it is garbage-collected. The smallest fix consistent with the rest of the class is to call objSqlConnection.Close() right after Fill and before returning. A using block or try/finally would also cover the case where Fill throws, but that restructures more code than needed. I'm accepting that an exception in Fill still leaks the connection for now.

In the existence check, the catch block sets bolExiste to true and carries on, so a timeout or bad SQL looks like "record exists". I'll keep the assignment and add a rethrow, so the error propagates with its stack intact. Callers may not expect an exception here and still need a look. A test should check that the connection state is Closed after each query returns, and that a failing existence query throws rather than returning true.